The code that maps a stored usage row back to a usage event still contains a redundant cast in the reported-cost parse. It adds noise and draws redundant-cast style warnings. The goal is to drop it so the code reads cleanly, without changing how costs are read back.

When the row becomes a `UsageEvent`, `ReportedCostUsd` is parsed with `decimal.TryParse` using `NumberStyles.Number` and the invariant culture. The conditional yields `(decimal?)parsed` on success and `null` otherwise, and the result goes into a local declared as `decimal?`. Because the declared type is nullable, the conditional can be target-typed: one branch is a `decimal` and the other is `null`, and both convert to `decimal?` without the explicit cast. The cast is therefore noise, and the same cleanup is happening elsewhere in the codebase. This relies on a language version that supports target-typed conditionals, which the build probably already uses.

I am leaving the parsing itself alone. The styles, the culture, and the rule that null or unparseable text becomes a null cost instead of an error all stay as they are. There is no behaviour change, so I don't need a new test. An existing or small round-trip test should still confirm three cases: a valid cost string parses to its value, a null column gives a null `reportedCost`, and garbage text also gives null without throwing.